Grabbing an item that has no collider fails when setting up ground placement, because the placement height is computed from the collider's bounds. Such items should still be placeable, resting with their pivot on the ground, so that collider-less props can be moved like any other item.

Right now, when an item is grabbed, a GroundPlacementRuntimePlaceSelector is added and its ObjectHeight is set from _grabbedItemCollider.bounds. That height is the pivot's y minus the bounds centre plus half the bounds size, which gives the pivot's height above the collider's bottom. If the grabbed object has no collider, _grabbedItemCollider is null. Reading bounds then throws, so Init and SetGridMode never run and the grab breaks partway through setup.

I'll guard the assignment with a null check and leave ObjectHeight at the selector's default, which the comment will describe as the pivot sitting on the ground. I'd rather not synthesise bounds from a Renderer here, because that adds guesswork about which mesh counts. Probably the selector's default ObjectHeight is zero, but I still need to confirm that. Other places that use _grabbedItemCollider, such as release or collision toggling, still need a look for the same null case. A test should grab a collider-less object and check that no exception is thrown, that ObjectHeight stays at its default, and that grid mode still carries over.